The end-to-end test for a normal start has two gaps. First, it begins with no network configuration at all, so it never covers a first start where the local database is selected and a repair is requested. Second, its restore step backs up the very database it later restores, so a restore that silently does nothing would still pass. The test should start from a local configuration with repair on, check that the first window is a repair failure, and prove the restore by using a backup whose content is recognisably different.

Right now the test deletes Network.xml before the first run, so the program starts with no configuration. The expected window sequence begins with "Activation Error", then the sample windows, then a detour: the database is copied to Backup.bkp, overwritten with "not a database", and run again with Configure(path, false), which gives "Repair Failure" and "Error". After that, Configure(path, true) restores the backup, and the last window is "Sample Orders 2". That is the same title the database had before the backup, so the final assertion cannot tell a real restore apart from one that leaves the file alone.

For the first change I want the first run to start from a saved configuration: local database, no location, restore off, repair on. The Configure helper always sets LocalDatabase = false. I will make it set LocalDatabase to path == null, so Configure(null, false) gives the local setup. Every call that passes a real path still gets false, so those tests keep their behaviour. I still need to check that no other test already calls Configure with null. With repair requested and no database in place yet, the first window should now be "Repair Failure", before the activation dialog. That moves the guard in the form callback: the check that the callback did not fire on the wrong window becomes shown.Count == 1 instead of 0.

For the restore, I will drop the copy-and-corrupt sequence. Instead I build Backup.bkp with the existing Sample helper, changing SoftwareTitle to 'Backup' and setting SoftwareAddOn. After Configure(path, true) and a run, the last window title must be "Backup (1 open)". That only happens if the restored file really replaced the installed database. The repair-failure case is still covered, now at the start, so the old "Repair Failure" and "Error" pair in the middle is no longer needed.

The test still needs to check the following. The saved DatabaseLocation equals the per-software path after the first run. The file shrinks below 999999 bytes, which shows repair compacted it. The title and BO names read "Sample Orders 2", "Invoice" and "Sales Order" before the restore. After the restore, neither Backup.bkp nor ZenbeVo.TSB remains in the program folder. Network.xml contains no "true". The full window list becomes "Repair Failure", "Activation Error", "Sample Orders", "Sample Orders", "Backup", each with "(1 open)".